Code written for the "017" naming refers to members of the DesignXplorer utility enums by other spellings. Examples are eDOE_NONE, DOECUSTOM, eFITTING_ADAPTIVE_MULTI_POINT, CCDSamples and enumNumSampType_UserDefined. Today those names do not exist, so that code does not compile against these enums. Both spellings should work and should mean the same values, so existing callers keep working and 017-style code builds unchanged.

The DOE type, fitting type and sample-count type enums define only their own prefixed members: eDOETYPE_*, eFITTINGTYPE_* and eSFD_*. Code that uses the 017 spellings has nothing to bind to. I could rename the existing members, but that breaks every current caller. I could add a mapping layer, but that leaves the 017 code still unable to name the values. C# lets an enum member be set to another member, so the simplest fix is to add alias members inside the same enums. For example, DOECUSTOM equals eDOETYPE_USER and eFITTING_ADAPTIVE_MULTI_POINT equals eFITTINGTYPE_GRS. No underlying numbers change, and existing values and casts stay intact. The same approach is needed in the CCD template, parameter access and nature, chart type, level display, metamodel status and nature enums.

There are a few edge cases. The last existing member of the fitting enum has no trailing comma, so it needs one before aliases can follow. Several aliases share one value, and ToString and Enum.GetName on such a value may return either spelling, so anything that serialises enum names probably needs a look. A test should check that each alias equals its intended target, and that the original members keep their numeric values.